In the standards reports, fill-in-the-blank questions are scored wrongly. A participant who attended and gave a wrong answer still gets the question counted as right, so individual and group standard percentages come out too high. Each fill-in answer should count exactly once, by whether it actually matches.

The scoring loop uses bScored as a "penalised or already scored" flag. After the Select Case, if bScored is still False and the participant's Attended is not "False", respval goes up by one and the question counts as right. The matching and choice branches set bScored on every red cross, and a "-" answer from an attendee sets it too. The fill-in branch scores the response against its keyword list itself, but it never sets the flag. So every attendee falls through to the default credit. A wrong answer such as "Rome" is counted right, and a matching answer is probably counted twice.

The fix is to set bScored = True once the fill-in branch has finished its own scoring, whatever the result. That is simpler than changing the shared fallback. Non-attendees are not affected, because the fallback skips them anyway. I also want the comment on the fallback to list the fill-in branch. Tests should check one participant per case: Geo.1 at 100% with a tick for "Paris", Geo.1 at 0% with a cross for "Rome", and the group's Geo.1 at 0%.